Health regeneration misbehaves in two ways. It keeps adding health after it has reached the player's maximum, so health climbs past MaxHealth. It also keeps ticking after the player has died, which can bring a dead player's health back above zero. Regeneration should top health up only to the maximum, and only while the player is alive.

Today the regeneration block in PlayerDamageHandler fires whenever m_Last_RestoreHP_GamingTime plus RestoreHPFrequency is less than or equal to GamingTime.Value. It then adds RestoreHPBuff to CurrentHealth without any upper bound. It also never checks whether the player is alive. As a result, health overshoots MaxHealth. A player at zero health, who may be in the reviving state set just above, also gets healed by the timer, which is probably what lets the revive flow be bypassed.

I add a CurrentHealth > 0 guard to the timer condition. I clamp the new value with Mathf.Min against MaxHealth. I keep the assignment going through the CurrentHealth setter, so listeners are still notified. I want a clamp at the point of regeneration rather than changing the setter. Clamping in the setter would affect every other health change, and I can't be sure none of them legitimately goes above the maximum without checking. One side effect: while the player is dead, m_Last_RestoreHP_GamingTime doesn't advance, so the first tick after a revive may come immediately. That's acceptable.

Tests should cover three cases. Health just below MaxHealth regenerates exactly to MaxHealth. Health at zero stays at zero through several intervals. Normal regeneration still adds RestoreHPBuff once per interval.